When a PLC read or write fails, for example because of a bad address such as D99999 or an unreachable device, the failure goes unnoticed today. Writes fail silently, and reads hand back a default value as though they had worked. So the IO event loop can treat a false read as a real input change, and a heartbeat that cannot be written keeps failing quietly on every tick. Failed reads and writes should surface as errors that name the address and the driver's message. The IO loop should stop on such an error. A failed heartbeat should be reported once and then stop. Afterwards the PLC must still work for good addresses.

Right now the Omron and Melsec drivers' reads return `.Content` straight from the HslCommunication `OperateResult` and never look at `IsSuccess`. On failure a read gives back a default value. Writes either drop the result or, in the Omron `_WriteBool`, copy the message into a local and do nothing with it. So with `TriggerByFalse`, a read of an address that doesn't exist looks like a real false, and an event could fire from it. The heartbeat timer keeps writing to an address that fails, and nobody hears about it.

I want a single check in the base PLC class. If `IsSuccess` is false it throws with the message "PLC读写失败 " + address + ": " + result.Message, and otherwise it returns the content. Both drivers wrap every read and write in that check. I prefer this to making each caller check the result, because the wrappers are already the narrow point every access goes through. The throw then reaches the IO loop's existing error path, which I expect reports "PLC执行过程中遇到错误: …"; I still need to confirm that wording and that the loop stops there. The heartbeat runs on a timer callback, so an exception there would go unhandled. I'll catch it in `HeartBeatTimeoutHandler`, stop the timer, set Status, and emit one error plus a device-status change through `WorkingStep`. The heartbeat should start again from `StartIoEventLoop`.

For tests, I'll rename the bad-address test, since the failure is no longer quiet. For both protocols it should check that WriteBool, ReadBool, WriteInt32 and ReadInt32 each throw with the expected prefix, and that D300 still works afterwards. A second test should run a `PlcStep` on Omron with heartbeat address Q1 and watch D40000.0. It should assert that both error messages show up, that no event fired, and that the heartbeat message appears exactly once after a short wait.